Failures inside AerialImageCollectionViewModel's settings-change handler are silently swallowed today. When a step throws, the collection is not marked dirty and parameters are not refreshed, and nothing records why. Such failures should be reported so they can be diagnosed, without crashing the UI.

OnSettingsChanged handles every property change on Settings. Its body ends by scheduling OnParametersChanged through Util.NonAwaitCall and then setting IsDirty to true. The whole handler sits in a bare catch with an empty block, so any exception thrown before those last lines quietly skips both of them and leaves no trace. The doc comment even says the exceptions are swallowed. A user then sees stale parameters or a project that never asks to be saved, and nobody can tell why.

I'll keep the handler non-throwing, since it is an event callback and letting an exception escape could break the raising code. I'll catch System.Exception and pass it to OrthoUtils.ProcessException, along with the class name and nameof(OnSettingsChanged), which probably matches how other parts of the ortho-mapping code report errors. I'm not rethrowing, and I'm not moving the dirty marking into a finally block, because setting IsDirty after a half-failed update could mislead. The skip behaviour stays as it is. I'll update the summary comment to say exceptions are traced. A test should force a step to throw and check that ProcessException gets the exception, that the handler does not throw, and that IsDirty stays unchanged.